The add-in builds file paths by gluing strings together with hard-coded backslashes. This breaks when a directory already ends in a separator, and it does not follow the platform's path rules. The runner pipe connection should also cope better with large messages. Paths should be built correctly everywhere.

In this runner, the NUnit runner's file name is formed as the executing assembly's directory, a literal backslash, and RapidTest_NUNIT_RUNNER. The same pattern probably appears elsewhere: the MSTest path expanded from %VS100COMNTOOLS%, and the data file paths put together with string.Format. That environment variable usually ends with a separator, so the result can hold a doubled slash. I'll use Path.Combine everywhere instead. It inserts a separator only when one is needed, and it reads more clearly than another string helper. The data paths need Path.Combine too, adding ".data" to the solution name before combining, along with System.IO imports where they are missing.

For the named-pipe connection to the runner, I'm also setting TransferMode.Streamed on the NetNamedPipeBinding. The existing reader quota, send timeout and MaxReceivedMessageSize stay as they are. I still need to check that the runner's service host uses a matching binding, or the channel may fail. A test should pin down that the runner path resolves next to the add-in assembly with exactly one separator.